This view model creates an `EngineTotals` object and then immediately replaces it with the result of `TotalizarDocumentoAsync`. That throwaway allocation is noise. The step that computes the invoice value should read as one plain assignment, and the behaviour must stay the same.

When the current-account period is set up, the code writes `var totObj = new EngineTotals();` and on the next line assigns `totObj` the awaited result of `EngineFuncs.TotalizarDocumentoAsync(Documento.Header.StrIdDocumento, false, Cx.Default())`. The first instance is never read. The only effect is an extra allocation and a declaration that suggests a default object could survive. I'll merge the two into a single `var totObj = await ...` so the type is inferred from the call. `ValorFactura = totObj.ValorTotal`, `valorAComienzos` and the later `iniCC` logic stay exactly as they are.

There is one edge case. If `TotalizarDocumentoAsync` can ever return null, the old default object would not have helped anyway, because it was overwritten before use. Behaviour is unchanged. This belongs with a wider cleanup of redundant code, such as dropping needless casts at `GenerarCBC` call sites elsewhere. No new test is needed, since `ValorFactura` still equals the totalled `ValorTotal`.